In the main window, two features are hidden: the "Excel dashboard" menu item is never shown, and the "Tái sử dụng" (reuse) button stays invisible during weighing. Users cannot open the dashboard or reuse a scanned waste. Both should be visible again so they can be used.

The designer code sets bsiExcelDashboard.Visibility to BarItemVisibility.Never, so the menu item never shows. It also sets btnHoldScan.Visible to false, so the reuse button never appears. Both still have their handlers wired, bsiExcelDashboard_ItemClick and btnHoldScan_Click, so the features are probably implemented and only hidden. I will drop those two assignments rather than toggle visibility at runtime. With the setters gone, the items fall back to their default visibility, which I expect to be visible. I still need to check whether code elsewhere in the form changes their visibility or enabled state, and whether the handlers behave correctly before a session starts.

The new UI tests reach menu items through BarItem.PerformClick and drive the weighing session through the reuse and rescan steps. That only works if these controls are reachable. A test should open the dashboard from its menu item, and use btnHoldScan after a save to check that the scanned waste is kept for the next weighing.